When an import is refused because the chosen folder (e.g. blast8) has no measurement-point data files, the app still treats the refused project as the open one. The previously open project (blast7) should stay current, so its other recordings still open normally.

In the import handler, curOpenProj is set to diTrav.Name before the try block. So when the folder proves to have no measurement-point files and the import is refused with the error "blast8中没有测点数据文件，请重新选择目录", curOpenProj already names the rejected folder. Selecting another recording of blast7 then probably looks for data under blast8, which was never created. Assigning at the end of the success branch is also late, because LoadProjList(true) and the success message run first.

I'll drop the early assignment and set curOpenProj in the success branch, just before LoadProjList(true). That way a refusal leaves the current project alone, and the list reload sees the new project. Any other refusal path that returns early probably benefits the same way, but that still needs a look. The test extends the existing refusal case. After the blast8 import is refused, it switches the selection from the second recording to the first and checks that txtMaxR shows Vmi.Velocity(1000) formatted with "F3". That proves blast7 is still the open project.